The events raised after an FTP transfer label the direction with names tied to one particular pair of programs ("TM to doctor" and "doctor to TM"). The same FTP code now serves several programs, on both the server and the devices, so these labels say nothing useful and are sometimes wrong. Transfer events should report the direction as a plain send or receive, seen from the side that runs the transfer.

Right now the sending loop raises TransferCompletedEventArgs with TransferModes.TmToDoctor. It does this once with SucessModes.Cancel and the exception message when a file fails, and once with Success when infos is non-empty. The receiving path does the same with DoctorToTm for outputfiles. Those names assume a fixed sender and receiver. The new channel code is shared by server and device, and it picks its own and the other side's file prefix from IsServer. So a device that sends would be reported as "TM to doctor", which is misleading. The enum now has Upload and Download, and I switch both paths to them. Upload means the local side sends and Download means it receives. I prefer this over keeping the old names and mapping them per program, because that would push role knowledge into every subscriber.

The control flow does not change. A failing file still produces a Cancel event with the files confirmed so far and the loop goes on, and Success still fires only when something was transferred. Every subscriber that compares TransferMode must move to the new names. Move now sits before Delete, so Delete's numeric value shifts. Anything that stores or casts the enum as an integer needs a look. A test should confirm that an upload reports Upload, a download reports Download, and the Cancel event carries the exception message.